The launcher computes its install folder, which is the --root option or else FreightTrain under the user's local application data, only inside the crash handler. The new launcher window also has to read version.txt, download and unpack the game into that same folder. Both need one shared definition so they cannot drift apart.

Right now Crash works out root inline: it takes opt.Root, or if that is null it uses FreightTrain under Environment.SpecialFolder.LocalApplicationData. It writes launcher.log there and names that path in the message box. The new LauncherForm needs the same folder for version.txt, download.zip and the game subfolder. If it copied the expression, a later change to one copy could leave the crash log pointing somewhere other than the install. So I am pulling the expression into a public static Home(Options) on Program. LauncherForm can then call Program.Home(o), and Crash calls it too. Nothing else in Crash changes. It still creates the directory, appends the log and shows the message unless --auto is set.

Home has no side effects and does not create the directory. Callers such as Crash and Install do that themselves. It returns opt.Root unchanged. The parse test expects Options to have already made --root an absolute path, so Home does not need to normalize it. Tests can pin down that a given root is returned as-is and that the default ends in FreightTrain.